The plugin runner's startup code and its action-loading script builder name their local variables in Chinese (the request, plugin folder, config path, package path, the action-file list, the string builder, the hash and the cache key), while everything around them uses English identifiers. That mix makes the code awkward to read, search and review, and hard to type for anyone without a Chinese input method. I'd like these locals to have English names. Behaviour must stay exactly the same: the same exit codes, the same user-facing Chinese messages and the same generated script text.

Today, Program's entry point reads the launcher request into a local called 请求. It takes the plugin folder from the --plugin-dir argument into 插件目录, falling back to the request's PluginDir when the argument is blank. It builds 配置文件 from that folder plus "plugin.json", deserializes the config, resolves the package location into 密文路径 and checks that the file exists. After authorization it decrypts the package and hands the wrapped script to PhotoshopBridge.RunJavaScript, together with the request's Photoshop version and path. The action builder's Build method collects .atn files into 动作, iterates them as 路径, computes 动作哈希 and 缓存键 from the file bytes, and appends calls into 构造器. The logic is fine. Only the identifiers are the problem. Surrounding names such as config, package, script, authResult and wrappedJsxBin are already English, so these Chinese locals stand out.

I am renaming them to request, pluginDir, configPath and packagePath in Program, and to actionFiles, path, actionHash, cacheKey and builder in Build. I considered a wider cleanup, such as pulling the repeated MessageBox.Show calls into a helper or translating the message strings. I am not doing either. The message texts and captions are what users see, and they should stay in Chinese. A refactor of the control flow would turn a rename into a behaviour change that needs its own review. Keeping this to local renames means every other token stays as it is, including the exit codes 2 and 3 and the fallback order for the plugin directory.

I need to check for name collisions. In Build, the Where and OrderBy lambdas already use a parameter called path, and the foreach variable will now also be path. Those lambdas sit in the declaration statement before the loop, and the foreach variable's scope is limited to the foreach statement, so the scopes do not overlap and the compiler should accept it. The static Path class differs only in case, and C# is case-sensitive, so Path.GetExtension and Path.GetFullPath still resolve to the framework type. In Program, configPath sits next to config and packagePath next to package without clashing, and request should not shadow anything at that level, though I'll let the build confirm it. Build still concatenates builder into the returned string the same way it concatenated 构造器, so the output text is unchanged.

The references have to move with the declarations. In Program that means the null-conditional accesses request?.PluginDir, request?.PhotoshopVersion and request?.PhotoshopPath. It also means pluginDir passed to PackageLocator.Resolve and to both JsxAuthEnvelope.Wrap and WrapJsxBin, and configPath and packagePath passed to File.ReadAllText. In Build, the length check and the final return both use builder. A missed reference simply fails to compile, so the compiler catches partial renames for me. Other files in the project probably have similar Chinese locals and still need a look, but that can be a separate pass.

A test for this work should pin down that nothing observable changes. For Build, it should create a temporary folder with a couple of .atn files in mixed-case extensions and subfolders. It should assert that the returned text lists them in case-insensitive path order, with keys formed from "atn_" plus the uppercase hex SHA-256 of each file's contents, and that an empty folder yields an empty string. For the entry point, it should cover the exit codes for a missing plugin directory and for a missing plugin.json or package file. Those branches show message boxes, though, so they are probably only practical to exercise through a manual run.

The comments in both methods stay as they are. They describe behaviour, not variable names, so they remain accurate after the rename.